Service clients such as the DICOM engine cannot ask the management API whether a given user holds certain permissions. The check endpoint only serves authorised users. A machine client that has been granted an internal permission should be able to call it. Other clients should still be refused.

Today the user-permission-check endpoint takes a userId and a list of permission names. It rejects more than 50 names and returns 403 to a clerk who lacks the right. Its authorisation is probably tied to a user-facing permission. A client-credentials caller has no current user, so it can't get through. I want the endpoint to also accept an internal permission, Management.Internal.CheckUserPermissions. That permission is granted per client through the "C" provider at host level, so it is not given to a tenant role, and services don't need fake users. The permission definition, the endpoint's authorisation, and any code that reads the current user during the check probably all need a look.

The test grants the permission to Melteria_DicomEngine with no tenant context. It then calls as that client inside the tenant with no user id. It should pin down a 200 status, and a result keyed by permission name that shows Management.UserPin.Reset as true for the target user. It should also show that Melteria_Other, which has no grant, still gets 403.